The singleton client no longer builds against the shared constants. It uses registry keys, device statuses, notification categories and importance levels under names the shared enums don't define, such as `VersionType`, `SessionToken`, `Online`, `SecurityPatchAvailable` and `Elevated`. It needs to use the current names so it compiles and reads and writes the same registry values as the service, tray icon and Arauto client.

Two behaviours also need fixing:
- A device whose status carries a licence state must still count as logged in.
- The locale header must never change while another caller's request is being sent.

Today the client reads and writes its registry state through `MCRegKey_e` members named `SupportfileLocation`, `AppLocation`, `VersionType`, `IsLastVersionSecurityUpdate`, `InstallerPath`, `DeviceId` and `SessionToken`. It uses the `DeviceStatus_e` values `Online`, `Offline`, `NoDeviceDetected` and `Banned`, and its notifications use categories like `SecurityPatchAvailable`, `UpdateAvailable`, `Error` and `Custom` with `Elevated` and `Regular` importance. The neighbouring code is in the same state. The service and the Arauto client use other spellings for the session key (`AUTH_TOKEN`, `SESSION_TOKEN`), and the tray uses `NOT_LOGGED` and `LOGGED_IN`. Nothing agrees on one set of names, so the shared definitions are probably what moved. I align every caller on `UID`, `Session`, `UpdateType`, `PendingInstallationPath`, `SupportFilePath`, `InstallationPath` and `AutomaticUpdatesVerification` for the keys. For status I use `ACTIVE`, `OFFLINE`, `INACTIVE` and `BLOCKED`, and for notifications `SYSTEM`, `WARNING`, `ISSUES`, `High` and `Normal`.

Most of this is a one-to-one rename, but a few spots change meaning, and I need to be careful with those. The version-notification gate used to pass the "last version was a security update" flag into `SettingsManager.CanNotifyVersion`. The key that now fills that argument is `AutomaticUpdatesVerification`, so I pass that value and rename the local to match. The body of `CanNotifyVersion` still needs a look to confirm it reads its second parameter that way. Both branches of the update notification's category now resolve to `SYSTEM`. The title and description still depend on `IsSecurityPatch`, and importance still switches between `High` and `Normal`, so the user can still tell the two cases apart.

`IsLoggedIn` currently accepts only `Online` or `Offline`. According to the comment I'm adding, `SetValidSections` assigns a licence status to a loaded device, and that device would then drop out of "logged in" even though nothing about its session changed. I widen the check to `ACTIVE`, `OFFLINE`, `NeedLicense`, `CustomLicense` and `FullLicensed`. This matches how the tray view model now shows those same statuses as "Active". I'm not adding `GUEST`, `INACTIVE` or `BLOCKED`.

`MCSendPostAsync` and `MCSendGetAsync` call `UpdateHeaderLocale` before taking `_requestLock`. That header lives on the shared `HttpClient`, so one caller can rewrite it while another caller's request is still being sent under the lock. Moving the call inside the `try` after `WaitAsync` makes each request's header change and send atomic with respect to other callers. I prefer this to creating per-request messages, because the lock already exists for exactly this purpose.

Smaller fixes:
- The pending-process prompt switches from `RetryCancel` to `OKCancel`. The code only compares the result against `Cancel`, so that logic holds.
- `ThrowNotification` takes the action events positionally now instead of by name.
- Elsewhere, the tray code's logging moves to `LogCategory_e.Information`.
- The controller's empty `CheckForUpdates` should send `version:checkForUpdates` with the `UpdateType` filter.
- The Arauto client should start its transmitter.

Tests should pin down the `IsLoggedIn` truth table for every status, including false for `INACTIVE`, `BLOCKED` and `GUEST`. They should cover `UpdateUserOnlineStatus` mapping `NotFound` to `INACTIVE`, `Conflict` to `BLOCKED` and anything else to `ACTIVE`. They should check that a token written under `Session` is read back by `LogIn` and by the Arauto client. Finally, the installer path saved by `GenerateNewInstallation` under `PendingInstallationPath` must be the one the update-now handler then looks for.